Several help (Ayuda) forms still use event handlers named frmAyudaPlanContable_Load, _Activated and _KeyPress, even though they are not the plan contable form. This makes the handlers confusing to find and maintain. Each form's handlers should carry that form's own name.

In the concept-of-payroll help form, the Load, Activated and KeyPress handlers are all named after frmAyudaPlanContable, probably because the form was built from that one. Behaviour is fine. Load records the designer title, Activated runs the first filter setup and query once, and KeyPress closes the form on Escape. The names are simply wrong for this form, and the same leftover appears in several sibling forms, such as the SUNAT, AFP and worker help forms. I'll rename each handler to match its form, here frmAyudaConceptoPlanillas_*, and keep the bodies as they are.

The designer file hooks these handlers up by name through this.Load, this.Activated and this.KeyPress. Its three subscriptions have to change in step with the renames, or the build breaks. I'd rather rename than rewire the subscriptions to differently named methods, because the designer expects the Form_Event convention. There's no logic to test. A build, plus opening the form to confirm the first load, the single-run Activated path and Escape-to-close still work, is enough. I still need to check that nothing else refers to the old names.